Opening a plug-in's project data screen from the navigation bar does not work today. The plug-in's aspect screen needs to compile its data controls at run time, and the host program offers it nothing to do that with. The screen should open on its applied aspect, the way it does for users, and tests should be able to drive it.

The main window's container initializer turns on visual styles, sets text rendering and registers an IFormSizeContext built from UserSettings. That is all it provides. A plug-in's aspect screen probably looks up a ControlFactory in the ServiceContainer to compile its data controls, so it has nothing to resolve. I will register one factory here, built from a ControlCompileUnitBuilder and a ControlAssemblyBuilder, and import WinForms.Control for it. I am registering it by its concrete type because the plug-ins should resolve that type. Whether they in fact do still needs a check. A short comment will say why the host registers it.

A few other parts have to change alongside this. A plug-in's screen is its form, and that form has no UserControl property, so the test helper's Screen has to fall back to the active MDI child. ChildBindingSource also has to follow its parent's new item without first raising PropertyDescriptorChanged. The new test should open "Project A data (plugin 1)" in a new project. It should then check two things: a ProjectDataControl is present, and the data view's item is a ProjectDataA.